Rewarded-ad calls throughout the game pass bare integers such as 0, 2, 3 and 4 to choose which reward an ad grants and which placement name gets reported. Nobody reading a call site can tell which reward is meant, and a wrong digit quietly grants or logs the wrong thing. Each call site should name the reward it requests, with behaviour left unchanged.

Right now DailyChest calls AdvertScript.PlayRewardedVideo(3) when the timer's skip button is tapped and PlayRewardedVideo(4) when the banner is tapped. SendAdPresentedEvent starts with GetPlacementName(3) and switches to GetPlacementName(4) when the timer is hidden, dailyChestFillup is not zero, skipTag is active and waiting is false. OpenGoldChestAd passes 2 and DailyRewardBoard passes 0. Each number is an index into the reward logic inside AdvertScript. Because the meaning lives only in AdvertScript, the analytics event and the played ad could drift apart and nobody would notice.

I'll define named public constants on AdvertScript: AD_REWARD_CHEST_REGULAR, AD_REWARD_CHEST_GOLD, AD_REWARD_SKIP_TIMER and AD_REWARD_SKIP_QUEST. Every caller will use them. An enum is the obvious alternative, but it would change the signatures of PlayRewardedVideo and GetPlacementName and whatever switches on the value. Constants keep both methods taking int. Each constant must keep the exact value it replaces (0, 2, 3, 4), so nothing changes at runtime. Index 1 probably exists somewhere, and I'll check AdvertScript before naming it. A test should confirm the constants equal those values and that GetPlacementName returns the same strings for them as before.